Get-SdNfsExport cannot find the volume behind an exported directory. An exported directory carries only its path, such as "/vol_n/sub/dir". The storage system is known only through the directory's data lif. Today the lookup expects a "server:/path" name and rejects this kind of resource. We want an export path reached through a data lif to resolve to the volume whose junction path is the longest leading part of that path. A path that lies outside every volume should report an error.

Right now the NFS converter passes hostResource.ResourceName straight to GetVolume. GetVolume splits out the server and the path from a "server:/path" or \\server\path form. The factory routes SDNFSMountPoint resources to this converter, and the accepted-type check lets them through. An SDNASDir whose ResourceName is just "/vol_n/sub/dir" therefore never reaches the converter. Even if it did, it would have no server part. I plan to switch the routing and the accepted-type check in the other files to SDNASDir. In the converter, when the resource is an SDNASDir with at least one data path and its name has no colon, I build the share name as DataPaths[0].DataPath + ":" + name. That way GetVolume's parsing and longest-junction matching stay as they are, and I don't need a second lookup path. A name that already contains a colon, or a directory with no data paths, falls back to ResourceName unchanged.

Separately, the GetVolumes call passes an empty list of names, which probably returns nothing to match junctions against. I change it to "*" so that every volume on the system comes back. The tests should pin two cases. First, with volumes junctioned at "/vol_n" and "/vol_n/sub", the path "/vol_n/sub/dir" must resolve to vol_n_sub, not vol_n. Second, "/nothere" must give error code 104 on the graph rather than throwing.